The private helper `InvokeRequestForCommunicatorOnSeperateThread` misspells "Separate". The same misspelled name turns up in several discovery managers and a view model. That makes the code harder to search and looks careless. The helper should be spelled correctly everywhere it is declared and called, with no change in behaviour.

Right now the manager builds one communicator per local endpoint through `CommunicatorCreator.BuildCommunicators(MulticastAdrReq, localEndPoints)`. It maps each one through `InvokeRequestForCommunicatorOnSeperateThread` and stores the combined `Task.WhenAll` in `Running`. The only problem is the spelling "Seperate" in the method name. The helper is private, so fixing the spelling touches just its declaration and the one `Select` call in this class. Nothing outside the class can bind to it, and the signature and body stay exactly as they are.

I'm renaming it in place rather than pulling the helper out into shared code. The copies in the other managers and the view model have slightly different surroundings. Merging them would be a separate refactor. Each file gets the same rename so the spelling is consistent. After that I'll search the whole solution for the old spelling, including comments and any reflection-based lookups, and then build. No new test is needed: this is a pure rename, and the existing discovery tests should pass unchanged.